In the list of a node's devices (the sensors offered for a measure point's parameter), the status icon column does not show the right picture for a device's status. The status that the list stores for each device does not match the statuses its icon editor knows, so the icon is missing or wrong. Each device should show the image named after its status, the way the other device lists do.

The node equipment control builds a RepositoryItemImageComboBox for colStatusIcon. Its items are keyed on CommonStatusEnum.EquipNone, OkData, WarningConnection, WarningData, ErrorNoData and ErrorAlarm, with image indexes -1 and 1 through 5 into imageCollection1. FillRow, however, stores the most severe status of the device, and that value is probably one of Unknown, Ok, NoControl, NoData, Warning or Error. If so, the editor either finds no item for the stored value or picks an item whose image belongs to a different status. I want to key the items on the statuses FillRow actually writes: Unknown with -1 (no image), then Ok, NoControl, NoData, Warning and Error on indexes 1 to 5. That order has to match the images as InitializeComponent adds them, whose keys still need a check against the "EquipStatus_<name>" names. I keep the fixed indexes that the code already uses rather than looking images up by key, and I update the comment so it says which statuses are mapped and that the indexes must follow the image order.

A test should pin the mapping down from start to finish. It creates a device, links it to a new DbNode through DbNodeEquip, filters the control to that node and loads it. It then reads the single row's status, finds the combo item for that value and checks that the image at the item's ImageIndex has the key "EquipStatus_" + status. A missing item then fails the test instead of passing quietly. This assumes a freshly created device does not come out as Unknown, because Unknown has no image; I should confirm that.